When fetching OSD templates fails, the three deployment service methods that return templates as a DataTable don't return cleanly. The failure is logged and the collection is nulled, but the result is still passed to the DataTable conversion, which can fail in turn. On a failed lookup, callers should get a plain null result with the original error already logged.

Each of the three methods wraps the template lookup in a try/catch. On an exception, the catch logs "Failed to get OSD Templates" (or "Template") with the caller's Windows identity, then sets OSDTemplates to null. Control then falls through to the unconditional return ConvertToDataTable(OSDTemplates). So after a logged failure the converter receives null. Depending on how ConvertToDataTable handles that, it probably throws a second exception, which would reach the client as a fault and hide the real cause that was just logged. The intent of nulling OSDTemplates is clearly to signal "no result", so the return should keep that signal.

I'm guarding at each call site with a null check that returns null and skips the conversion, converting normally otherwise. I could make ConvertToDataTable itself null-tolerant instead, but it may be used elsewhere with other expectations, and I'd want to check its other callers before changing it. The same fix belongs in all three methods. The else branch that handles the non-authorised path is left alone. A test should force the lookup to throw and check that each method returns null without a further exception. A second test should check that a successful lookup still converts normally.